The Coulomb push/resist type (the active/poussée versus passive/butée side of the Ka/Kp assistants) goes by different names in different forms. One form uses Active/Passive, another EtatActif/EtatPassif, and a third POUSSEE/BUTEE. The enum can match only one of these spellings, so the forms do not build consistently and the code is confusing to read. I want every form to use one French naming, poussée and butée, matching the domain terms already used elsewhere such as ObliquiteContraintePoussee and ObliquiteContrainteButee. Behaviour must stay the same: Ka stays the push side and Kp the resist side.

In this form, the assistant's defaults are set up by calling UpdateSourceDefaultValues three times. The Ka Kerisel/Absi assistant gets the active type, the Kp one gets the passive type, and the non-weighing assistant gets no type. Inside UpdateSourceDefaultValues, the type picks a branch. Each branch sets RapportInclinaisonSurfaceLibreOASurAngleFrottementCalcul to "0" when it is null or void, and then fills soil-based values if a soil is selected. Everything in this form keys off Active and Passive. The Coulomb forms use EtatActif/EtatPassif and POUSSEE/BUTEE for the same enum. I am settling the member names on Poussee and Butee, so every reference has to move to those names.

I could add alias members so that each old spelling keeps compiling, but I am not doing that. The Coulomb forms build their type radio group from the enum through GuiTools.CreateRadioGroupFromEnum, so extra members would probably show up as duplicate radio choices. Renaming the call sites is the clean fix. The mapping has to be exact: Active becomes Poussee and goes with Ka, and Passive becomes Butee and goes with Kp. A swap here would quietly fill the wrong side's defaults. The non-weighing call takes no type, so it does not change. One point still needs a look: whether this enum is ever saved or loaded by name, for example in project files. If it is, a rename could break older data.

A test should check three things. Opening this form leaves the Ka assistant with poussée defaults and the Kp assistant with butée defaults, with the inclination ratio at "0" when it was empty. In the Coulomb forms, the initial radio selection is Poussee, non-calculation mode forces Butee, and InitGbxTitle shows the Kpy title only for Butee. Transferring with Poussee selected sets SelectedAssistantKa to Coulomb, and with Butee selected it sets SelectedAssistantKp instead.